The navigation config loaders, NavigationInit and NavigationStepInit, still load their data through BenzDataManager. The project is moving config loading onto DorberioDataManager, and every loader needs to go through it so that navigation data comes from the same place as the other configs.

Today NavigationInit and NavigationStepInit each call BenzDataManager.GetInstance().LoadConfig with a RootEntity of a list type, passing NAVIGATION_CONFIG and NAVIGATION_CONFIG_PATH. The monster, achievement, dragon, guide, guild skill and fashion loaders are switching to DorberioDataManager with the same GetInstance().LoadConfig generic call. If these two navigation calls stay on the old manager, navigation is the one part still loading from the old source. It also blocks retiring BenzDataManager.

I swap only the receiver and keep the generic type, the path constants and the null check on root exactly as they are. I am not adding a shim or an alias to BenzDataManager, because every other call site is being changed directly. Some sibling files also drop using directives that are no longer needed; whether this file has any such leftovers still needs a look. A test should check that both navigation lists load with the same entries through the new manager, and that a missing root still leaves the data empty.